The UI tests each fire WinForms events through their own reflection code. Some look up protected On... methods on a base type, others on the control's runtime type, and each test class keeps its own copy. I want one shared way to raise a control's event as a user action would, so these tests stay consistent and short.

In this test the link click on the parameter report grid is faked by calling GetType(DataGridView).GetMethod("OnCellContentClick", NonPublic Or Instance) and invoking it on DGVParamReport. That is the only reason the file imports System.Reflection. Other test classes do the same thing in their own ways: one has a private Raise helper looking on Control, another has one looking on the runtime type with an exact parameter-type match, and the settings tests call GetType(Form) and GetType(Control) lookups inline. I'm putting a single Raise(Target, OnEvent, e) in the Studio module. It resolves the method on Target's runtime type, filters by e's type so overloads don't clash, and invokes it.

This call then becomes Studio.Raise(r, "OnCellContentClick", New DataGridViewCellEventArgs(...)), and the Reflection import can go. The private helpers and the inline lookups in the other classes get replaced the same way. One edge case: matching on e's runtime type means the args must be of a type the On... method's declared parameter accepts, which DataGridViewCellEventArgs is. The existing assertions stay as they are: the LP solution tab gets selected and its text matches the file.